In local mode, loading setpoints can crash with a null reference when no setpoint set was read from the file. The code indexes into the file's set before checking that it exists. Loading should skip the local-mode merge in that case and not throw.

In the local-mode branch, the code takes the "21" and "78" setpoints from the in-memory dataset. It then checks whether the file's set lacks "78" and has an ID. If so, it removes "21" from the dataset and uses the file's "21" instead. The condition reads fileSetpointsSet["78"] straight away, so when fileSetpointsSet itself is null the indexer throws before the ID check can help. That probably happens when the setpoint file is missing or fails to parse.

The smallest fix is to check fileSetpointsSet != null inside the same condition, right after IsLocalMode. Short-circuit evaluation then stops before the indexer runs. With a null file set, the existing dataset setpoints stay in use and nothing is removed. I could guard earlier, where the file set is loaded, but other branches may handle a null set differently, so I'd still need to check them. A test should run local mode with a null file set, expect no exception, and expect "21" to remain in SetpointsSet.